The main menu's tests do not cover what happens when a run ends with a comic. A won comic should be revealed, open into the collection with its micro-game unlocked, and show in its character's panel. A comic of a character the player has not bought should be offered for sale and closed without unlocking. The collection screen should open on its characters in order and close back to the menu. The upsell should also work when the panel's store button or its press-scaling picture is inactive. Without tests, regressions in this flow go unnoticed.

The main menu's tests drive the scene through taps and simulated time, but nothing follows the flow back from a run. When the game scene returns with an "AWARDING_COMIC_BOOK" parameter, the menu should begin "MAINMENU_COMIC_BOOK_REVEAL_STATE", move the GUI camera up to the collection height and play "NEW_COMIC_AUDIO_EVENT". From there it ends in "MAINMENU_COLLECTION_SCREEN_STATE". None of that is pinned down today, and neither is the upsell branch for a comic whose character is not bought.

To test it I need a helper that does what a run does without going through gameplay. It triggers "PLAY", lets the scene settle, clears the recorded states and events, then triggers "GO_TO_MAIN_MENU" with the given parameters and runs time forward. Clearing between the two actions matters. Otherwise the assertions on m_StatesBegun and on the announcement events would pick up the menu's own startup and the game scene's noise. The first test takes the next comic from GetNextGameToUnlock and unlocks it before returning, as the end of a run does. It then checks four things: the menu ends in the collection, the comic is unlocked, its micro-game is among the unlocked micro-games, and the matching comic sprite in the character's panel is active.

The upsell case needs the test scene's panels to carry a store button, because the reveal copies the panel's StoreButton sprite onto m_UpsellStoreButton. It also points the button's ScaleOnButtonPressed at the upsell button. So the fixture gains a "StoreButton" with a "Picture" child holding a ScaleOnButtonPressed that is wired to it. The panel's m_StoreButton is set to that button. The layout of panels 600 units apart stays the same.

Building that out points at a fragile spot in the reveal code. It looks up the scaling component with GetComponentInChildren<ScaleOnButtonPressed>() and no includeInactive flag. Only characters that are sold show their store button, so a panel's button or its picture can be inactive when the upsell runs. In that case the lookup returns nothing and the assignment probably throws. Passing true finds the component whatever its active state. That is the smallest fix, and it needs no change to whether the button is shown. I still need to check that ClearUpsell, which points the control back, finds the component the same way.

The upsell test unlocks "BeeAssembly" as an upsell and returns with it. It asserts that the "UpsellStoreButton" beside the reveal is active and that "ComicBookUpsell_BUMBLEBEE" is announced. It then taps the close position and expects three results: the button is hidden, the menu lands in the collection, and the comic stays locked. The third test opens the collection from the menu and checks the settled positions of both cameras. It checks that the anchors are ordered with the free characters first, by name, then Bumblebee, spaced 0, -600 and -1200. It also checks that only Bumblebee's store button is active.

Closing should bring the GUI camera back to 0. It should end with the crate drop, crate and interactive states as the last three begun. It should also send a "CloseCollectionScreen" Amplitude event with entryPoint mainMenu. That is why the test file now imports the Amplitude telemetry namespace. The tap coordinates are world points on the GUI camera's view, and they need to match the fixture's buttons. I will keep them tied to the fixture rather than compute them.